In both the Pi compare decoder and the Pi media player controller, the timer that measures decode framerate is named as if it timed clicks. That misleads anyone reading or maintaining the framerate logic. It should be named for what it does, measuring the decode rate, consistently across both classes. Behaviour must not change.

In PiCompareDecoder the field _ClickTimer is a CrudeElapsedTimer built with a 2-second window when a url is supplied. Update advances it by Time.deltaTime. When TimeOutCount is above zero, it sets mDecodeFramerate to mFrameCount / 2, resets the timer and zeroes mFrameCount. PiMediaPlayerCtrl follows the same pattern with a 1-second window in Process, and there mDecodeFramerate takes mFrameCount directly. Nothing in either class ties the timer to clicks, so the name is wrong and makes the rate logic harder to follow. I'm renaming it to _FramerateTimer in both classes at once so they stay parallel.

This is a pure rename of private fields. Every declaration, construction, null check, Advance, TimeOutCount read and Reset moves to the new name, and the windows, division and counter resets stay exactly as they are. Since the fields are private, nothing outside these classes should reference them. I'll still search the project for any leftover _ClickTimer, including reflection or serialized names, though a private non-serialized field is unlikely to matter. A test only needs to confirm that mDecodeFramerate comes out the same as before: frames over 2 seconds halved in one class, and frames per second in the other.